The local list that collects an item revision's properties in this method is named with a misspelling ("Revisons" instead of "Revisions"). It works, but the typo makes the code harder to search and read and looks careless to anyone maintaining the property validation logic. I want the name spelled correctly everywhere it is used in this method, with no change in behaviour.

The method builds a list of PropertyItem objects for an item revision. It adds Title and Description by hand, because they are not UDPs, then appends each UDP's PropertyItem from itemRev.UDPs.GetPropertyList(). It then iterates that list, looking up each definition through FoundationRequestWrapper.GetPropertyDefinitionFromId with "ITEM" and collecting errors into a StringBuilder. The list variable is spelled RevisonsPropertyItems, and that is a typo. The only fix needed is to rename it to RevisionsPropertyItems at its declaration, at the two manual Add calls, inside the UDP loop, and in the validation foreach.

Because the variable is local, the rename cannot affect callers or any other file. I will rename it by hand rather than reshape the method, for example by inlining the list or renaming the other odd-case locals like SomeProperties. Keeping the change this small makes it easy to review as a pure rename. The one thing I need to watch is that I catch every use within the method, so that the code still compiles. I will also check that no other identifier nearby carries the same misspelling, and fix it if one does. A separate test is not needed. The existing behaviour of the property validation, which produces the same items and the same error text, should stay the same.